Database writes in the main form fail or behave inconsistently because each query closes the shared OleDb or SQL connection afterwards, so the next command may run on a closed connection. Every command should work no matter what ran before. The UI-controls library has also been renamed from Delete to Restore, and references must follow.

Right now the non-query path sets command.Connection to oleDB or sqlConn, runs ExecuteNonQuery, and then closes that connection. Nothing reopens it before use, so the next command that shares the connection, here or in the partial class files, probably finds it closed and throws. I'll stop closing the connection after each statement and, before each command runs, open it if its State is not ConnectionState.Open. I'll do the same at the other oleDB and sqlConn call sites. This keeps one long-lived connection per backend instead of opening and closing for every query. That fits the shared-field design and avoids scattering open/close pairs across the codebase.

An edge case is a connection left Broken: the guard opens only when State is not Open, so a Broken connection would get Open called on it, and that still needs a look. The namespace moves from Delete.UIControls to Restore.UIControls in every file. A test should run two statements in a row on each backend and confirm both succeed.